A comment in the titularity change code refers to "lines 273 and 274" as following the same person-versus-company split. Those numbers no longer point at the right statements, so the comment misleads readers. It should name the statements it means, so it stays correct as the file changes.

When the new owner's data is filled in, the comment above the TipoPropietario assignment says that view type 0 means a person and any other value means a company. It then says lines 273 and 274 follow the same split. This code now sits past line 300, so those numbers are stale. The statements that actually use the same GetTypeUser() == 0 check are the two right after it: Nombre, which picks GetNameNewHolder or GetNameNewCompany, and NombreMadre, which picks GetMotherName or an empty string.

I could update the line numbers, but that would go stale again on the next edit above. Instead I'll describe the statements by what they set, the name and the mother's name lines below, so the reference survives code moving around. This is a comment-only change. Behavior stays the same, nothing else needs updating, and no test is affected.